Robot commands such as Move Along Path are enabled only while a simulation is running or paused, and greyed out otherwise. That is backwards: they should be available when no simulation is active and disabled while one runs or is paused, so they don't interfere with the simulation.

`EnableCommandForObject` returns false when `checkSimulating` is true and `Simulator.State` is neither Running nor Paused. So every command that uses the default demands an active simulation. The intended rule is the opposite. The check should refuse when the state is Running or Paused and allow any other state. I keep the Running and Paused comparisons but flip the logic, instead of testing for a specific idle state. That way any other simulator state still counts as "not simulating". JumpHome passes false, so it stays unaffected either way. The task, controller and mechanism checks that follow stay as they are. The summary comment needs to say "no simulation may be running or paused".

The Move Along Path test encodes the old behaviour, so I rewrite it. It should assert the command is disabled after `Simulator.Start()`. After `Simulator.Stop()` in the finally block, it should assert the command is enabled, then execute it. That run still has to log the RAPID syntax-error message for T_ROB1. Other tests that start a simulation before using these commands probably need the same inversion, so I will look for them.